The resource accessor class for the app's embedded images and icons has a settable culture override and passes it to every lookup. None of these assets are localised: they are raw icon byte arrays and bitmaps, the same for every language. The override widens the class's surface and suggests per-culture variants that do not exist. I want the class trimmed to plain accessors that fetch each image by name. What each property returns should not change. This matches the wider effort to stop exposing members nobody outside needs.

Today the class keeps a static resourceCulture field, exposes it through an internal Culture property with a getter and setter, and passes it as the second argument to ResourceManager.GetObject in all seven accessors: the four byte-array icons (icon_connected, icon_not_connected, icon_success, icon_progress_gif) and the three bitmaps (img_computer_connect, about_app_logo, tilogoAbout). While the field is null, GetObject with a null culture behaves like the single-argument overload and falls back to the current UI culture. So the override only matters if something assigns Culture. These assets have no translated variants, so setting it could never pick a different image.

I plan to drop the field and the Culture property and call the single-argument GetObject in each accessor. I could leave the property and just stop using it, but a settable property that does nothing is worse than having none. I could also make it private, but then it is still dead state. Removing it also fits narrowing ROVER_USB_ID from public to private elsewhere: both cut members that need not be exposed.

The one risk is a caller that still assigns or reads Resources.Culture. It probably has none, but I still need to search the project. Any such caller would fail to compile, so it cannot break silently. The ResourceManager property and the constructor stay as they are. A test should check that each of the seven properties still returns a non-null value. It should also check that the bitmaps load as valid images and that the icon byte arrays have the same length and content as before.